When a main UI panel such as the coin panel is closed, the completion callback passed to SetActive never runs. Callers that wait on that callback, for example to restore touch input, stay stuck. Closing a panel should always report completion, the same way opening does.

In CoinPanel.SetActive, the open path resets the scale to originScal and tweens it to one with DOScale using OutBack, and it runs OnAnimationComplete when the tween completes. The close path only hides BackPanel and never touches the callback. The comment even states this. Any caller that blocks touch and then waits for the callback to release it stays blocked after a close. Since closing has no animation, I think the simplest fix is to invoke the callback immediately after hiding the backdrop, using a null-conditional because the parameter can be null. I prefer this to adding a dummy tween. It keeps the close instant and the contract plain: the callback always fires once.

PhysicalPanel, SettingPanel, RecordPanel and RevivePanel need the same close-path fix. SettingPanel and RecordPanel also return early when the state is already set, so that path should invoke the callback too. CoinPanel might have a similar early-return check that I still need to look at. A test should pin down that closing a panel runs the callback and that touch comes back afterwards.